Tapping "claim pet" on a quest-reward container, or hatching a furniture drop from the container reward buttons, records no analytics. Both taps should be reported as UI tap events, with the pet tap saying where it came from and which item, so usage can be measured.

The analytics class currently has the reject source constant and EmitIfNeeded, but no events for the container reward buttons. Those buttons, in OpenContainerAsync and Hatch, want a claim-pet event with its item and source and a hatch-furni-drop event. I will add both as one-line wrappers over the existing UITap helper, probably how the other tap events are built. I'll use "claim_pet" with the source name and the item id as targetId. I'll use "hatch_furni_drop" with the fixed source "container_reward_buttons". The item may be null, so targetId uses item?.Id and sends no id rather than throwing.

I'll pass the source as an enum rather than a loose string. Its only member for now is QuestRewards, and callers cannot misspell it. The tap then carries "QuestRewards" through ToString, so that exact text becomes the reported value. The callers live in Highrise.UI, where the bare name Analytics probably binds to the Highrise.UI.Analytics namespace. So they have to qualify the class as Analytics.Analytics, including for the enum. A test should check the event names, the source strings and the targetId passed to UITap, including when the item is null.